The pen synchronizer no longer builds against the current Device library. The Device API has changed: the synchronize-when setting uses new member names, synchronization events are identified differently when registering with the remoting event receiver, and some event argument classes report their error code in a different form. The synchronizer code that decides whether the UI is needed, subscribes to the synchronization events and reports pad-download and application-notification failures still uses the old names. It should compile and behave as before: same handlers, same threads, and error dialogs only on real failures.

This code does three things against the Device API. It decides whether UI is needed: when the pen's SynchronizeWhen is the one-step value, when the pen was never synchronized, or when a password is needed. It registers ten synchronization handlers on the EventReceiver for the device synchronization object. Nine of them get Engine.Control so their dialogs open on that control's thread, and SynchCompleted is registered without it. Two of its handlers, for pad download done and application progress, read an error code from their args, compare it to a success value and call ShowError when it differs.

All three now fail against the current Device assembly. PenSynchronizeWhen has no OneStep member. The other settings code now uses Now, Later and Ask, and the old OneStep case corresponds to Now. The Device.EventCodes.ID constants are gone, and synchronization events now come from an enumeration that I have to pass to AddEvent as an int. The organizer registrations are being changed to the same int-cast form, so that is how the receiver takes event ids now. Also, PadDownloadDoneArgs.ErrorCode and NotifyApplicationProgressArgs.ErrorCode no longer seem to be typed as LplsLib.ErrorCodes. They probably carry a raw integer now, and the success value is spelled T_OK rather than NoError.

The lightest fix that keeps behaviour the same is a straight rename. I cast each Device.SynchronizationEvent member to int in the existing AddEvent calls. Each call keeps its current handler, its "true" flag where it has one, and its Engine.Control argument, so every handler still runs on the same thread as before. I could add an AddEvent overload that takes the enum directly, but that would change the remoting library for every caller, and the other call sites already cast. For the error codes I cast the args value back to LplsLib.ErrorCodes. That way ShowError still gets the typed code it already expects, and I compare against ErrorCodes.T_OK. The one-step check becomes a check for PenSynchronizeWhen.Now. The rest of that condition and the PenNotAvailableException catch stay as they are.

Some edge cases need care. The cast to LplsLib.ErrorCodes is only right if the numbers on both sides match, especially that T_OK is the value Device reports for success. Otherwise every pad download would pop an error dialog, or real failures would be missed. That needs a look in the Device and LplsLib definitions. The template-update and local-copy handlers, which are probably in another part of this same partial class, read ErrorCode without a cast. So those two args types probably still expose LplsLib.ErrorCodes, and I should not add casts there. The unqualified ErrorCodes in the comparisons must still resolve to the LplsLib enum through the file's usings. The comment about one-step mode should still describe the Now case correctly.

Other code needs to match. The synchronization dialog's mappings for SynchronizeWhen and PenTransferMode, and its own event registrations, are being moved to the new names. The organizer's AddEvent calls are being cast to int. Any other file that still uses EventCodes.ID, OneStep, Undefined, KeepLocal/Clear or NoError will need the same treatment before the solution builds.

A test should check four things. UI is reported as needed when SynchronizeWhen is Now, when the pen was never synchronized, or when a password is needed, and not needed otherwise. Each synchronization event id reaches its handler, with Completed not marshalled through the control. A pad-download or progress event carrying T_OK shows no error. A non-success code calls ShowError with the matching LplsErrorType and the same code value.